Tapping the "clean again" / reset button on a stage that has no entry in the player's per-stage count data throws an exception in `OnClickAgainClean`. Instead, the click should do nothing, so the window keeps working and the game does not error out.

Right now `OnClickAgainClean` indexes `ModuleGIMainMenu.Instance.m_pveData.m_dicStageCount[m_enterData.m_nID]` straight away. It reads `m_nBuyCount` and compares it against the current VIP level's `Stage_Refresh` cap, showing confirm error 907 when the cap is reached. The existing comment admits the assumption: if the stage id isn't in the dictionary, the indexer throws. That probably happens for stages the player has no recorded count for yet.

I'll check `ContainsKey` on the stage id first and return early when it's missing. The VIP cap logic and the rest of the handler stay as they are. I could treat a missing entry as a buy count of zero and let the reset go ahead. But without a count record there is probably nothing to reset, and guessing the server's view seems riskier than ignoring the click.

I'll update the comment so it just describes the VIP cap. A test should pin down two things: a click for an absent stage id neither throws nor shows a dialog, and a present id still reaches the 907 error when the cap is hit.